The grid skin control and its scrollbar carry several misspelled names: the private resize routine is called "refersh…", the scrollbar's public step methods are OnScorllKeyDown and OnScorllKeyUp, and locals such as "widtth" and "datagrideheighttmp" are hard to read. The public methods are the ones callers have to type, so the typo spreads into anyone using the scrollbar. I'd like them spelled correctly, as OnScrollKeyDown and OnScrollKeyUp, with the internal names cleaned up too. Scrolling, sizing and mouse-wheel behaviour should stay exactly as they are.

Today the grid control calls a private method named refershDataGridSize from many places: the grid setter, the RowCount setter, OnResize, and the handlers for row header width, column width, column header height, row height and selection changes. That method adds up row heights into datagrideheighttmp to decide whether the vertical bar is shown. It then adds up column widths into widthtmp, which drives the horizontal bar's visibility, and copies that total into a local named widtth that sets its Maximum. The mouse-wheel handler calls vscrollbar.OnScorllKeyDown when Delta is positive and OnScorllKeyUp otherwise. The scrollbar's own arrow-click handling calls the same two methods.

Nothing here misbehaves. The problem is only the spelling. "refersh", "Scorll" and "widtth" are typos, and "datagrideheighttmp" is both misspelled and long. In the private method and the locals they just make the code harder to search and read. The scrollbar methods are public, though, so the misspelling is part of the API that callers have to type.

I'm renaming them in place: refreshDataGridSize, OnScrollKeyDown, OnScrollKeyUp, heighttmp (it sits next to widthtmp) and width. I thought about keeping the old public names as thin forwarding methods so existing callers keep compiling. That would leave the typo in the API with no end date. Compile errors point straight at every call site, so a clean rename seems better. Before settling on that, I still need to search the rest of the project for other callers of OnScorllKeyDown and OnScorllKeyUp besides the grid's wheel handler and the scrollbar's click handler. The new local name width is fine because it is a local, and the code reads the control's size through this.Width, so nothing is shadowed.

The easy spot to miss is reflection. A test reaches the private resize method with Reflect.Call(grid, "refershDataGridSize"). Because that name is a string, the compiler won't flag it, and after the rename the test would only fail at run time, when the method lookup fails. So that string has to change to "refreshDataGridSize" along with the method. The same test file calls OnScorllKeyUp and OnScorllKeyDown directly on a scrollbar, and those calls need the new names too. I should also grep for any other string use of the old names, for example in designer files or other tests.

Behaviour must not change. The method bodies stay the same. The vertical pass still runs before the horizontal one, the overflow test still compares against Height minus ColumnHeadersHeight, and the wheel mapping keeps positive Delta going to the step that lowers Value. The scrollbar methods still clamp the same way: the down step never goes below 0, and the up step never goes past LargeChange.

The existing tests are enough once renamed. The grid test calls the resize method by its new name and still expects vertical.Maximum to be 40 * 22 and LargeChange to be that total minus the visible height below the header. The scrollbar test still expects that from Value 95 an up step reaches 100 and a down step gives 90. From 5 a down step clamps to 0, and the ValueChanged handler fires 3 times. Then, after LargeChange is set to 5, an up step lands on 1. If those pass unchanged apart from the names, the rename has not touched behaviour. The reflection-based call also guards against a stale string reference.